The colour remapping SEI parser reads each post-LUT coded value using the input bit depth, even though those values are coded at the output bit depth. When the input and output depths differ, the parser desynchronises from the bitstream and misreads everything after the post-LUTs. Post-LUT parsing should follow the output depth.

In the post-LUT loop, post_lut_coded_value[i][j] is read with a width of ((colour_remap_input_bit_depth + 7) >> 3) << 3. The paired post_lut_target_value is read with the same expression built from colour_remap_output_bit_depth. The post-LUTs sit after the matrix and so work in the output domain. Both values should therefore use the output depth rounded up to whole bytes. With 8-bit input and 10-bit output, each coded value is read as 8 bits instead of 16, and the bit count drifts. The fix is to swap the input depth for the output depth in that one width expression and keep the rounding. The target value read and the pre-LUT reads stay as they are.

The test should build a payload where the two depths round to different byte widths: input 8 and output 10. The post-LUT should have two 16-bit pivots, and the test should assert that Read returns exactly the number of bits written. With equal depths the bug does not show up, so that case is not enough.